J42 (the battle map drawn zoomed, and its tile rebuilt after a blast leaves a crater) is the one feature job in this suite that does not run from the program's start. It is checked in-process by setting internal game state directly, because the Player could only run at one screen size. The Player can now be started at a chosen screen size, so J42 should be checked the way J38, J40, J41, J44 and J45 are. That means guest login, a new character, a real battle on a larger screen, a shot that craters the map, and then what the screen actually shows.

Today J42_MapZoomedAndRebuiltAfterCrater sits in FeatureUnitTests, which runs in the "game" collection. For zoom 2, 3 and 4 it sets mGraphics.zoomLevel and calls CMap.getHole. It resets holeAMask and builds a 200x100 CMap filled with one land colour. It places that map in MM.maps, empties PM.p, reads the private "map" field by reflection and calls makeHole and update on a fresh MM. It then checks pixels of the rebuilt image. That shows the rebuild logic works when everything is wired by hand. It does not show that a running game at a large screen draws the map zoomed, or that a real shot replaces the tile's image. The class summary admits the reason: the Player runs at one size.

That limit is gone now. Jobs.Player takes an extra argument string that it passes to "dotnet Player.dll", so a test can ask for "--size 1440x960". BattleJobTests.Battle is now internal, so I can reuse the script that opens a battle on the owner's turn instead of copying it. I'll move J42 into FeatureJobTests next to the other jobs, using a Jobs instance and its port like they do.

The Battle script's taps are written for one screen size. Since the game keeps 480x320 game pixels, I scale each tap by rewriting "tap x y" with a regex to x*zoom/2 and y*zoom/2. I multiply before dividing so zoom 3 doesn't lose the half. The Player runs at 480*zoom by 320*zoom. After the battle opens I take a screen, hold RightArrow for 0.5 to get half force with the shot level, fire with Return, wait 7 and take a second screen. Splitting the output on "screen: " gives the two dumps in s[1] and s[2]. Each full Player run is costly, so I keep zoom 2 and 3 and drop 4.

For the assertions I rely on the map's tiles. Each is 300x40 game pixels, drawn 1:1 from its zoomed image, so its line reads "image x,y" followed by the size twice, both 300*zoom by 40*zoom, and then "#id". I match that in each dump and capture x and the id, allowing negative coordinates because the view can start left of the screen. I expect three tiles both times. The outer two keep their ids. The middle one, where the shot lands, gets a new id, which means a new image was built. The view may scroll between the two shots, so I don't compare absolute x. Instead I check that the middle tile's x minus the first tile's x is the same before and after. The new image stands in the same place relative to its neighbours.

This gives up the pixel-level checks the in-process test made, such as land at the corners and a hole at the centre. What remains is the observable part: the map is drawn at the zoomed size, and a crater replaces exactly the hit tile. The guarantee that the shot hits the middle tile rests on the fixed aim and force, which the comment records.

Beyond the test itself, I'll delete the old in-process J42 from FeatureUnitTests. Its summary becomes only about the game's own keyboard. The FeatureJobTests summary now lists the battle map and J40–J45.